After a virtual machine is brought into the inventory, its node in the tree should list the networks its network adapters are connected to, in order, and list none when it has no adapters. Nothing checks this today: the existing checks cover only the device list in the VM's config. This matters because anything that shows or relies on a VM's networks reads it from the node.

The two VM tests here read the config through db.ManagedObject.GetConfig() and compare its device list. That shows the hardware is right, including a VirtualSyntheticCard on External in one case and no network card in the other. It says nothing about the VirtualMachineNode's own Network collection, which is what the tree and other views probably read. The code that fills that collection from the VM's adapters is probably where it goes wrong, and it still needs a look. Whatever changes there, the tests should pin the result from the node's side.

I'll add a small helper beside Devices. It casts vm.Network to Vmomi.Network.Summary and joins the names with commas. A single string gives readable failures, and it makes the no-adapter case a plain empty string. I'll wrap each check in host.Until instead of asserting once, because the node is probably refreshed asynchronously after the VM appears, and a one-shot read could race. The first test should expect "Internal,External", so order is pinned. The second should expect "". That also catches networks left over from something else, or a list that never clears. The Devices assertions stay exactly as they are.